Several test files each carry their own copy of two helpers. One waits for a message box and answers it. The other reopens a screen so that it reads its data and the registry again. The copies behave differently. The shared answering helper takes whatever dialog comes up and does not wait for it to close. Some of the boxes are shown off the UI thread, or follow one another. We want one shared way to answer a dialog reliably and one shared way to reshow a screen. Each test then stops reinventing them.

Today MainWindow.Answer calls Dialog(), reads the message through Get, and clicks the button through Click. The idea is that there is one dialog and it sits on the main thread. One test file instead has its own AnswerMessage. It polls Application.OpenForms for a visible form that has msgbox_text, invokes OnClick on the form's own thread, and waits until the handle is gone. Another test file waits for a form with the named button and then calls Answer. Those copies exist because a plain Answer can grab the wrong form when a box shows on another thread or several are stacked. It also returns before the box is closed, so the next assertion races the code behind it. I am folding that logic into Answer. It will wait for the last open form, other than Frame, that is visible and has a button with that text. It will read the message and raise OnClick through dialog.Invoke, so it works on whichever thread owns the box. Then it waits until the dialog has no handle or is hidden. Hidden matters for forms that are kept rather than disposed.

Each local Show copy does Choose("Common Tasks") then Choose(entry). A Reshow( ) is already called unqualified in another test file, and that file now calls MainWindow.Reshow. So Reshow becomes shared on MainWindow. All callers switch to MainWindow.Answer and MainWindow.Reshow, and the local copies go. The existing tests should pin this down. The update-check flow asserts R.IDS_UPDATE_AVAILABLE and then R.IDS_RUNNING_LATEST_SOFTWARE. The cost config test still gets IDS_COST_CONFIG_INFORMATION_MSG. After each answer, the code that showed the box has moved on.